In PlatformController, the costume and mode methods (submarineCostume, coptorCostume, sled, dragonCostume, setDragonGame) are each crammed onto one line, unlike the multi-line style used around them. Reformat them to match the rest of the class so they are easier to read, diff and set breakpoints in, with no change in behaviour.

Right now submarineCostume, coptorCostume, sled and dragonCostume each start the powerUp coroutine with a fixed index (3, 8, 4 and 9), and setDragonGame assigns dragBase to guyToFlip. Each is written as a one-line body. The neighbouring methods, such as nodragonCostume and the empty method just above, put their braces on separate lines, so these five stand out. It is also awkward to break on the call alone when the whole method shares one line.

I am only expanding each body into the multi-line brace style and putting a blank line between methods. The indices, the virtual modifiers and the names stay exactly as they are, so subclasses that override these methods and callers that invoke them are unaffected. I am not merging the four powerUp wrappers into one parameterized method, because that would change the public surface overrides depend on. No test is needed beyond checking that the project still compiles and each costume still triggers the same powerUp index.